Adjusting the music, SFX or ambience volume with the left/right keys on the audio settings screen does not step the volume cleanly by one. Each keypress moves the slider and updates the stored setting, but moving the slider also fires its change listener, which probably writes the setting a second time. The setting, the slider and the "Music/SFX/Ambience Volume: N%" label can then disagree. Each keypress should change the volume by exactly one step, with the slider, the setting and the label all showing the same value.

In the keyboard handler in SceneAudio, each volume case (SliderMusicVolume, SliderSFXVolume, SliderAmbienceVolume) first bumps the slider with `value += 1f` or `value -= 1f`. It then separately adds or subtracts 1 on the matching SettingsManager property (MusicSourceVolume, SoundSourceVolume, AmbientSourceVolume) and rewrites the label text from that property. Assigning `Slider.value` raises `onValueChanged`, and the scene setup wires every slider's `onValueChanged` to `audio.OnSliderValueChanged()`. So one keypress runs two update paths. The listener probably copies the slider values into the settings, and then the handler's own increment lands on top of that. The result is a double step, or at least a write order that depends on the listener's details.

I mean to keep the handler as the single place that changes the setting on a keypress. Each slider bump becomes `SetValueWithoutNotify` with the current value plus or minus 1f, so the listener does not fire for keyboard input. Mouse drags still raise `onValueChanged` and take the listener path. The alternative, dropping the explicit SettingsManager increment and relying on the listener, would tie the label update to whatever OnSliderValueChanged does. It would also make the keyboard path depend on an event firing, so I prefer the explicit, non-notifying update. The existing comment about the slider and the setting only staying equal while the slider's range covers the setting's still applies. I need to check how SettingsManager's setters bound the value before changing anything near the 0 and 100 ends.

A test should drive a right and a left keypress on each of the three sliders. After each press, the SettingsManager value should differ by exactly one from before, the slider value should match it, and the label text should read the new percentage. OnSliderValueChanged should not be invoked during those presses.